The audio manager falls back to a hardcoded 0.66 whenever a volume setting (master, music, ambience or SFX) is missing from the save file. The settings screen has its own notion of the default slider position. So the starting volume the audio buses get can drift from what the settings UI shows, and any future change to the default has to be made in several places. The audio manager should use the same default as the user settings, so that fresh installs play at the volume the sliders display.

Right now AudioManager reads each volume with SaveFile.ReadProperty, passes a literal 0.66f as the fallback, and casts the result to float before calling SetMusicVolume, SetAmbienceVolume, SetSFXVolume or SetMasterVolume. This happens in two places. One is the switch that reacts to a single changed property ("MusicVolume", "VolumeAmbience", "SFXVolume", "MasterVolume"). The other is the guarded block that runs once while bussesInitialized is false. That makes eight copies of the same magic number. The settings side already has UserSettings.defaultSlider, which is probably what the sliders initialize to. The duplication means the two can disagree without anyone noticing.

The fix is to point every fallback at UserSettings.defaultSlider rather than introduce a local constant in AudioManager. A local constant would remove the repetition but would still leave two sources of truth. I keep the explicit (float) cast. I still need to check that defaultSlider is a float, or something ReadProperty returns unchanged so the cast still works, and that it is accessible statically from here. The property keys stay exactly as they are, including the odd "VolumeAmbience" naming, because changing them would orphan existing saves.

Edge cases: players with saved values are unaffected, since the fallback only applies when a key is absent. A test should start from an empty save and assert that each bus is set to UserSettings.defaultSlider, both on first initialization and when the property-changed path fires for a missing key.